The control forms (internal section, controller, pot heat transfer, operating steps and others) call the shared field initialisers such as InitialiseCombo, InitialiseText, InitialiseNud and InitialiseRadio, and the dirty-flag helper FlagOpStepsDirty, by bare name. Nothing in the call itself says which helper it means. That makes these calls fragile against name collisions and hard to tell apart from the controls' own Initialise* methods. Every such call should clearly resolve to the shared helper library. What each form loads, and in what order, must stay exactly as it is.

Right now ctlInternalSection fills its fields by calling InitialiseNud, InitialiseCombo, InitialiseRadio, InitialiseCheckBoxYesNo, InitialiseText, InitialiseUnitsCombo, InitialiseTPSARText and InitialiseRadioButton unqualified. Those calls are spread across the start and end stage spinners, the section type, InitialiseFlooding and the per-frame loops. The same pattern shows up in ctlController, ctlPotHT and ctlOperatingSteps. The helpers are probably reached through implicit module-level name resolution. That works only as long as nothing closer in scope has the same name. A base control class, a new member, or a change to how the helper container is exposed could quietly capture or break these calls.

Each form also has its own methods with the same prefix: InitialiseFlooding here, InitialiseSPUOM and InitialiseOPArea in ctlController, InitialiseThermalFluidSet in ctlPotHT. With bare names, a reader cannot tell a shared helper from a local one. I want the shared calls to name their owner. So every shared-helper call gets prefixed with Utils, and the local methods stay unqualified, because they really are members of the control. The prefix is what marks the difference.

I could add an Imports alias, or rename the local methods so they stop looking like the helpers. An import still leaves resolution implicit, so a same-named member on the control would still win. Renaming the local methods touches more code and does nothing about a future collision. Full qualification is mechanical, and a reviewer can check it call by call. It also fails at compile time if a helper is missing from Utils. I'm applying it the same way to FlagOpStepsDirty in ctlOperatingSteps.

Behaviour has to stay identical, so I am not reordering anything. The stage limits are still applied before InitialiseNud. The section type combo and fraVPackHeight are still loaded before LoadTabPages and InitialiseFlooding, which switch on cboSectionType.Text. The cmbFloodCalcMethod Tag is still set before its combo is initialised. In ctlController the PV and OP Ensure calls stay where they are, after the combos they depend on. Argument lists stay as they are too. Some calls pass two arguments and some pass three with Nothing, so Utils has to accept both forms, probably through an optional parameter. The compiler will confirm that. ctlOperatingSteps passes NumericUpDown controls to InitialiseText. That call keeps its current argument, and Utils.InitialiseText has to take it as well. In the frame loop, the NumericUpDown and RadioButton branches pass Route rather than theRoute. I am only adding the qualifier there and not touching the argument.

Other control files probably call the same helpers by bare name. I will search the project for each helper name and qualify every shared call. I also need to check that no control has a member with the same name that a call was actually meant to reach. If one does, qualifying that call would change its behaviour, and I would have to handle it separately.

To test this, the build must succeed with every helper reached through Utils. After that I will open each affected form and check that the loaded values match what they were before. On the internal section, the start and end stage values should hold within their limits. The flooding page should read "Tray Flooding" or "Packing Flooding" according to the section type, with the method combo bound to the matching parameter. The VPackHeight radio should reflect the stored choice. On ctlController, the stage range and the PV and OP combos should load as before. On ctlOperatingSteps, changing a step should still mark the steps dirty.